The locator has to tell which of a set of local folders are git working trees with an origin, and what that origin is. Callers also need to limit this to folders whose repository already holds a given commit. That way a project can be matched to its remote, and a specific revision can be opened from an existing checkout. Folders that are missing or not repositories should be skipped quietly. If git cannot be found, the result should be "nothing found", not a failure.

The locator already answers lookups over a list of folder paths, and one of them returns null when no folder matches, including when the list is empty. What is missing is a single shared way to ask git, per folder, for its origin, with an optional commit filter. I want that as a private async iterator rather than a method that builds a list. Each question costs a child process, so a caller looking for the first match can stop early instead of querying every folder. I locate git once through `_installation.LocateAsync`. If it is unavailable I yield nothing, because to the callers "no git" means the same as "no repository here". I build one `GitCliRunner` and reuse it for every folder.

For each path I check cancellation, then skip the path if the directory does not exist, since starting a process in a missing working directory would probably fail. `config --get remote.origin.url` exits non-zero when there is no origin or no repository, and that covers both skip cases. I only run `cat-file -e <rev>^{commit}` when the origin read succeeded and a revision was given. That saves a process, and the `^{commit}` suffix rejects a name that resolves to a tree or blob. Both commands use `GitCommandOptions.Local`, so nothing touches the network. The origin comes back trimmed of its newline. The token carries `[EnumeratorCancellation]` so that `WithCancellation` flows through, which needs the `System.Runtime.CompilerServices` import. Tests should cover a folder with no origin, a missing path, a repository lacking the revision being excluded, and no output when git is unavailable.